Stepping through search results in the PDF viewer misbehaves. Moving to the next match can throw when the current page has no recorded matches. Moving back to an earlier page inflates the total match count and shows the wrong "current of total" index. Going back with no earlier match leaves the position broken. Cancelling a search leaves the busy indicator spinning. Navigation and counts should stay consistent.

In GoToNextMatch the same-page check indexes MatchCollection[CurrentInstancePageIndex] directly. If the current page has no entry in the dictionary, that lookup throws before the code can move on to other pages. I can turn it into a TryGetValue and fall through to the page-scanning branch when the page is absent. In the previous-match path, the backward loop calls extractor.Find on each earlier page in turn until one has matches. On a hit it adds totalInstances.Count to SearchResults.TotalMatchesCount and sets CurrentMatchIndex to that total. Those matches are meant to be counted already when the search runs, so the total gets counted twice. The index also becomes "the total" rather than the position of that page's last match.

I'll stop touching TotalMatchesCount there. I'll derive CurrentMatchIndex as the sum of match counts for every MatchCollection key up to and including parsedPageIndex. That gives the 1-based position of the page's last match, which matches CurrentInstanceItemIndex = totalInstances.Count - 1. It relies on that page's matches already being in MatchCollection, which I still need to confirm. The file probably also needs System.Linq. If the loop runs past page zero, parsedPageIndex ends at -1 and the later bookkeeping would use it. I'll reset it to CurrentInstancePageIndex so the current match simply stays. Separately, cancelling a search never completes it, so the toolbar's cancel path must hide the busy indicator itself. Tests should cover next-match on a page without entries, previous-match into an earlier page keeping the total unchanged with the correct index, previous from the first match, and the indicator after cancel.